The generated house scene is missing pieces that the character and item scripts expect, so several interactions do not work. Characters walk at the navigation agent's default speed instead of a pace tied to the grid. House items are bare colliders, with no points where a family member can stand, sit or lie to use them. The dining table has no chairs and no place settings for cooking to lay out, so the family cannot sit or eat there. The newspaper does nothing. The prefabs should give items what the character controls look up, so moving, eating and reading work in the built scene.

Today the character prefab gets a NavigationAgentComponent but never sets its speed, so movement uses whatever the component's default is. That default has no link to the grid. I want four cells a second, written as 4 * Grid.CELL_SIZE, so the pace follows the grid if the cell size changes. GameItem makes a MeshRenderer and a BoxCollider sized to one cell and returns. There are no child transforms, so CharacterControls.GetAttachPoint probably finds nothing when a family member tries to use an item. That lookup is by name, so I need children named AttachPoint_MALE, AttachPoint_FEMALE, AttachPoint_BOY and AttachPoint_GIRL. I also need to confirm those exact strings against GetAttachPoint.

To build these I pull the collider sizing out into CellBox, and add an AttachPoints helper that takes a suffix. Chairs need the plain points for sitting and an "_EAT" set for eating, and the suffix lets one loop make both. Most items need no extra setup, so I special-case them by definition name in GameItem and keep everything in one place, rather than adding a new prefab path for each item. The newspaper only needs a Newspaper component. The table gets a DiningTable component and a "Food" child holding Setting1 to Setting4, each inactive until cooking lays it. The cooking action in CharacterControls now calls back doneCooking, which presumably turns those settings on; that link needs a check. Each chair is its own cell-sized BoxCollider, so it can be tapped, and gets a DiningChair whose foodDish is the matching setting.

The order matters for one edge case. Each chair is placed one cell out on each of the four sides, and I set its localPosition only after its attach points exist. The points are children, so they move with the chair. Setting the chair's BoxCollider up through CellBox means a chair catches taps the same way a whole item does. The matching setting stays a child of Food, not of the chair, so the table owns all its place settings.

Outside this file, the scene needs the fridge and newspaper panels that CharacterControls opens, each with a close button. It also needs a hidden marker that HouseGame moves through the PlaceMarker and RemoveMarker events. A test should check four things: the agent speed equals four cell sizes, every item has the four attach points, the table has four chairs each offset by one cell with both point sets and an inactive linked setting, and the newspaper item carries Newspaper.